When the MotionVR platform is marked as needed but is not running (for example, it ends up disabled), the start screen still offers the start button. A needed platform that is not running should keep the start held back, so a session cannot begin without it.

The start blocker computes `canStart` from three alternatives. The first is usage `Ignore`. The second is usage `Needed` with the state at `Running`. The third is the state simply not being `Initialization`, and it does not look at usage. So with usage `Needed` and the state `Disabled`, the third clause makes `canStart` true. Child 0 then gets deactivated, and the start button is probably shown. I'll restrict the third clause to usage `Optionnal`. That clause was meant to let an optional platform stop blocking once initialization is over, whatever the outcome. I'm keeping the two other clauses as they are, so `Ignore` still starts at once and `Needed` still waits for `Running`.

The test starts a scene with every platform flag false and runs for 0.2 s. It checks that MotionVR usage is `Needed` and the state is `Disabled`, which pins down the precondition. It then asserts that `startButton` is inactive and that the blocker's first child is active. `Rig.Quit` goes in a `finally` so the scene is torn down even when an assertion fails.